If the game is restarted after reaching level 11 but before the ship has arrived, the wharf comes back as if the ship were already docked. After a restart it should still show the ship on its way, with "Arrives in" and the timer, just as the running game did.

When the wharf restores its state and at least one saved time is still ahead, it decides the ship is docked whenever nextArrivalTime is less than nextEscapeTime. That holds while the ship sits in port, but it also holds while the ship is still waiting to come in: arrival is ahead of the clock, and its escape time is probably later still. So the waiting phase turns into WharfState.TASK on load. What marks the ship as docked is that its arrival has already passed, so I'll test nextArrivalTime <= Clocks.time. With "<=", an arrival exactly at the current time counts as docked, and a future arrival falls to the else branch. That branch still needs a look to confirm it restores the waiting state. I'll reword the comment above the check to match.

In the test, I'll restart right after Reach(11) and before tapping the wharf, then assert the wharf still reads "Arrives in". The header comment will say a restart keeps every phase: waiting, docked, or sailing off. The existing restarts while docked and while sailing off should keep passing with the new condition.